The project no longer builds against the current ZBUS/ZBUSServer libraries. Several enum members it uses have been renamed or removed there, and some namespaces it imports no longer exist. The device worker and its related forms need to compile again against the current library API. Journal-read results and notice handling must keep the same meaning.

Right now DeviceWorker imports OLCControls and PelreVik.DeviceDrv, and neither resolves anymore. When a journal-read task finishes, it sets ActiveStateJur.ReadFlag to FlagReadJur.OK or FlagReadJur.ERROR, depending on whether StatOwnbaseAction equals ZBUS_NOTICES_OWN.OK. Later it checks the wait buffer byte pardateTroWait[7] against NOTICES.A2 to set a2_reseived. Those enum members probably no longer exist under these names. The fix is to point at the current names: FlagReadJur.AllSizeJurReseived and FlagReadJur.AllSizeJurErrorReseived for the two outcomes, and NOTICES.ERROR_COMMAND_BUFFER_OVERFLOW for the A2 notice. The same renaming happens in the sibling files, where NONE becomes NO_NOTICES and SRV_READY becomes OK, among others.

I keep the logic as it is and only map each old symbol to its counterpart. Adding shim aliases would just hide the drift. What I still need to check is that the new members have the same numeric values as the old ones. This matters most for the byte compared against pardateTroWait[7], because a mismatch there would break a2_reseived handling without any error. A test should feed the notice byte and confirm a2_reseived is set, and should confirm that ReadFlag takes the right value for both OK and non-OK task outcomes.